The game needs to build and run on the XNA 4.0-style graphics API, and the octopus drawing code no longer compiles there. It relies on the old render-state properties, on building a vertex declaration from a graphics device, and on effect Begin/End calls, and none of these are available any more. The octopus arms must keep looking the same as before: translucent textured strips, blended over the scene, that do not hide each other's edges. Later opaque geometry must still depth-sort correctly after the arms are drawn.

Today the Octopus constructor builds a VertexDeclaration from the graphics device and VertexPositionTexture.VertexElements, and Draw assigns it to GraphicsDevice.VertexDeclaration. Draw then turns on RenderState.AlphaBlendEnable and turns off DepthBufferWriteEnable. For each arm with more than two vertices, it wraps DrawUserPrimitives in effect.Begin/End and pass Begin/End. Afterwards it restores depth writes. The newer API has none of these members. The vertex type carries its own declaration, state is set through immutable state objects, and a pass is applied rather than begun and ended.

I'll keep the vertDec field and fill it from VertexPositionTexture.VertexDeclaration, which keeps the change small. I'll drop the device assignment, because DrawUserPrimitives works out the layout from the vertex type. For blending, the old code only flipped the enable flag and inherited whatever source and destination blend were set. The score popup sets SourceAlpha/InverseSourceAlpha explicitly, so that is probably what the arms got in practice. BlendState.NonPremultiplied gives exactly that pairing, so I'll use it rather than AlphaBlend, which assumes premultiplied textures. As before, blending is left on after the draw.

For depth, DepthStencilState.DepthRead keeps depth testing but stops writes, which matches only disabling writes. Afterwards I set DepthStencilState.Default, which turns writes back on. Each arm's World parameter must be set before its pass is applied, so Apply goes inside the loop. Arms with two or fewer vertices are still skipped. Other drawables that use the same patterns need the same conversion. An effect asset name also needs its casing corrected. A check should confirm the arms still render translucent, that overlapping arms don't clip each other, and that geometry drawn afterwards depth-sorts normally.